The online TK01 declaration form ("Mẫu tờ khai tham gia BHXH, BHYT TK01") has a Thoát button labelled with an "(Esc)" tooltip, but clicking it does nothing and pressing Esc does not close the form. The only way out is the window's close box. On Mono, the period, month and year boxes in the toolbar also collapse to almost no width when empty, so it is hard to type a period before pressing Hiển thị. I want Thoát and Esc to close the form, as the tooltip promises, and the three boxes to keep a usable width everywhere.

The designer code creates btnExit with the text "Thoát" and the tooltip "(Esc)", but no Click handler is attached to it. The form has no KeyDown handling, and KeyPreview is left at its default, so Esc is never caught at form level. Both the button and the hint are dead. The non-online TK01 form has the same gap, so I want both forms to behave the same. Each gets a small btnExit_Click that calls Close and a frm_KeyDown that closes on Keys.Escape. Each designer then sets KeyPreview to true and wires KeyDown to frm_KeyDown. KeyPreview is needed because focus is usually in the grid or in a toolbar textbox, not on the form itself. Escape only triggers Close, so typing in the period boxes is unaffected.

The width problem is separate. txtKy, txtThang and txtNam are ToolStripTextBoxes given Size 40, 40 and 50 wide. Under Mono an empty ToolStripTextBox seems to size itself to its text, which is nothing, so the boxes shrink. Another list form handles this by setting a MinimumSize on each toolbar textbox in OnLoad. Here there are only three fixed boxes with known widths, so I'll set TextBox.MinimumSize right after each Size in InitializeComponent, matching the designed widths of 40, 40 and 50 with a height of 0. That keeps the designed layout on Windows and pins the width on Mono without a runtime loop.

A test should open frmToKhaiA01TSOnline under Xvfb and assert that txtThang has a positive width. It should fill in period 1, month 6 and year 2021, run btnHienThi_Click and check that the seeded detail row shows up in dgvList. Finally it should PerformClick on btnExit and assert that the form is disposed, which proves the button is actually wired. An Esc check would be a useful addition if key simulation works under Xvfb.